Several test classes each carry their own private helper for reading a control's non-public field by reflection, and the copies behave differently. Some look only at the exact type, while one also walks the base classes. Tests should share one helper with the base-class behaviour so they all act alike.

This test file has a private static Field<T> that walks from the object's type up through BaseType until GetField finds the named non-public instance field, then casts and returns its value. Another test class has a copy that checks only owner.GetType(), and the update test has one that checks only typeof(UpdateForm). So the same lookup is written three ways. The ones that look only at the exact type would fail on a field declared in a base class. The loop has no end condition of its own, so a missing name probably ends in a null-type error instead of a clear message, and none of the copies fixes that.

I'll move the base-walking version into AddinHarness as an internal static method. Here I'll import it with a using static AddinHarness so the existing calls still read Field<...>(...). The other files call AddinHarness.Field. The private copy here has to go, or the calls would keep binding to it instead of the shared one. The existing tests that read _txtReleaseNotes, _btnUpdate and the page fields should still pass.